Our custom quantity types, such as ThermalExpansionCoefficient, Cputime, Stress and Dip, no longer compile against the newer UnitsNet package we are upgrading to. They should build and behave as full UnitsNet quantities again, including value access and tolerance-based equality, so that the upgrade can go ahead.

Right now ThermalExpansionCoefficient builds its static QuantityInfo by passing BaseUnit, Zero, BaseDimensions and then QuantityType.Undefined. The newer UnitsNet probably drops QuantityType from that constructor. Its IQuantity interface probably also now requires a QuantityValue-typed Value and an Equals(IQuantity other, IQuantity tolerance) overload. Our struct exposes Value as a double, so it no longer satisfies the interface. I'll drop the QuantityType argument. I'll also add two explicit interface implementations: UnitsNet.IQuantity.Value simply returns our Value, and UnitsNet.IQuantity.Equals hands off to a shared QuantityTolerance.Equals helper.

I'm using explicit implementations because they leave the public double Value and the existing Equals overloads untouched for callers. A shared helper avoids copying the tolerance logic into every struct. The same two members and the same constructor fix go into Cputime, CriticalTemperature, Dip, Stress, Strike, BitNozzleDiameter, Gravity, VolumeFluidCumulative and the other quantity types. QuantityTolerance itself still needs a look, especially for unit conversion and for a tolerance of a different quantity type. Tests should check that a value read through IQuantity matches Value, and that tolerance equality holds within bounds and fails outside them.